Working with Option is still wordy in common cases. Clearing a variable means spelling out the full generic none. Wrapping a possibly-null reference needs the static helper rather than a fluent call. Building an option from a condition takes a ternary. Treating an option as a sequence for LINQ needs a cast. I want concise, readable forms for each of these so call sites stay short.

Today Option exposes isSome/isNone, getters, exists/contains and tap. The only ways to build one are the static F helpers (F.some, F.none, F.opt) and the extension methods in the static extensions class. Writing x = F.none<SomeLongType>() just to reset a field is noisy. An instance none property that returns the type's None lets callers write x = x.none. Option is already enumerable, because it implements IEnumerable<A>, so asEnum() only gives that conversion a name for chaining.

For construction I add an opt extension on reference types that delegates to F.opt. That way it inherits the destroyed-Unity-object check that F.opt now has. I also add bool.opt(a) and bool.opt(Fn<A>). The eager overload always evaluates a; the lazy one calls the function only when the bool is true, which matters for expensive or side-effecting values. Tests should pin down that the lazy overload never invokes its function on false, and that value.opt() yields None for null.